The game tests check which scene is active by asserting that the whole captured output ends with a string like "scene 1Selection". That is brittle. Any log line printed after the scene load, such as an ad message or a debug line, breaks the assertion even though the right scene is loaded. The tests should check the most recently loaded scene directly, whatever else is logged afterwards.

Today each test that checks navigation calls Assert.EndsWith("scene X", output.ToString().Trim()). That ties the assertion to the last thing written to the captured output, not to the scene itself. In MakeUpTests this happens after clicking NextBtn, after key Escape, and after the flash-light wait. MenuTests and SpaTests do the same with Escape and Home. If anything logs after the load, the test fails for the wrong reason, and the failure message is a long output dump rather than a clear scene name. I want a single helper on the GameTest base class that parses the output. It splits on '\n', takes the last line starting with "scene ", trims it, and drops the six-character prefix. Then each test can write Assert.Equal("6DressUp", Scene). That needs System.Linq in the base file.

Splitting on '\n' and trimming handles Windows "\r" endings. If no scene line exists at all, Last throws, which is acceptable because a missing load is itself a failure. I leave the assertions that deliberately check ordering, such as the Spa ad line directly before "scene 5MakeUp", and the Contains/DoesNotContain checks, since those test sequencing rather than the current scene. The converted tests should still pin the expected destination: 6DressUp, 6DressUpPhoto, 1Selection, LoadingScene and 0MainMenu.